The firewall side has no way yet to pass block events, URL details and allow-blocker requests on to the client service. The target is a dispatcher that reaches the service at the address in the "urlclientservice" registry setting. It should log its failures in the shared program log and give back a failure code when the service is not running, not throw.

Today AppGlobals gives the program its registry reads, through GetRegistryValue, and one log file written through WriteLogLine. Its nested Logger only offers WriteLog(source, message), which the rule engine uses. Nothing here builds a connection to the client service. The new dispatcher and its pooled callers need two things from this class. The first is a factory that makes a caller bound to the configured address. The second is an error log that accepts either a bare message or a source plus an exception. I'm putting the factory, CreatePooledRequest, in AppGlobals so the endpoint comes from the registry the same way the other settings do. It falls back to net.tcp://127.0.0.1:8745/PrivoVex/ClientService. The binding is a plain NetTcpBinding with SecurityMode.None. This keeps the pool's Func free of settings logic. The tests can then point it at a free port by setting "urlclientservice".

For logging I add two log_error overloads to Logger. Both go through the same WriteLogLine, so the dispatcher and the rule engine share one log. The exception overload writes the whole exception text, not just its Message, so a faulted channel leaves a useful trace. The tests need to check several things. Calls reach a running service. A missing service gives FAILED and leaves the gate's write lock free. The same dispatcher works once the service is up.